The little map has two failures. The offline countdown and its other timers divide frame time by the time scale, so pausing the game (time scale 0) breaks them. When the online gift is enabled before any countdown table has arrived, activity badges stop updating. Timers should keep real time through pauses, and badges should update whether or not that table exists.

In LittleMap's Update, every timer (OffDeadLocalTime, mSiHuoLocalTime, Counttime, Dealtime, mUpdateTime, CheckMapTime) adds Time.deltaTime / Time.timeScale. At time scale 0 that division is by zero, and the result is not a sane value. One paused frame can wreck the countdown. Time.unscaledDeltaTime gives the same real-time intent without dividing, so I swap it in everywhere. I do the same in the sibling scripts that copy the pattern: NewPlayerTips, MountLevelUp, and both draw routines in NewFunctionTipsSpecial. Guarding the division by checking timeScale would be possible, but then the timers would freeze during a pause, which goes against the comment's stated intent.

Separately, the badge-refresh path takes a lock on Global.mInterClient.mCountDownTime whenever onlineOFF is set. Locking null throws, so the rest of the badge logic never runs. I add a null check on mCountDownTime to that condition. For tests, I want one where windownid includes 112, mCountDownTime is null, and posting INIT_ACTIVITY_FLAG_MESSAGE for 126 still sets the recharge badge to "5". A second test should step one zero-scale frame, run one second, and expect OffTimeLabel to show "01:58".